The Computer Braille back-translator builder no longer compiles cleanly against the current translate-method identifiers. The method tag of a TranslatorID and the tm_Computer member of TranslationDicManager.TranslateMethods no longer line up as types. The builder should compile again, recognise Computer Braille IDs and produce correctly tagged back-translators, so the project builds and its new PC-library and Literary tests can run.

In getBackTranslator the builder compares id.Method directly to TranslationDicManager.TranslateMethods.tm_Computer. When it falls back to a matching table, or to the first table, it passes that same member into the TranslatorID constructor along with a ushort table id and a byte tag. TranslateMethods is probably a typed enum, while TranslatorID keeps its method as a byte. That would make both the comparison and the constructor argument mismatched types. I want to keep the enum, because getMethod still takes it. So I will cast to byte at the two boundaries rather than widen TranslatorID or turn the enum back into loose constants.

The same casts are needed in the forward translator builder, in the back-translator dispatcher for tm_Computer and tm_Duxbury, and in the code that sets method.ID, where an int cast is needed. The enum's numeric values have to match the stored bytes: the tests build TranslatorID(2, 1, 0) for Literary and use DefaultID for Computer Braille. Tests should pin down that method IDs list as 1 and 2, and that a Computer-tagged file back-translates as expected.